The chat popup no longer compiles now that a talk's chat type is a typed enum instead of a plain integer. The title text, title background sprite and title outline colour all need to keep resolving per chat type, exactly as before.

The popup fills its title from three parallel tables: Locale.Text.chat_types, Atlas.Sprite.chat_title_bgs and ColorConst.chat_type_title_effect_colors. It indexes each one directly with talks.chat_type. Since chat_type has probably become an enum, C# won't implicitly convert it to an int index, so all three lookups fail. I'm adding an explicit (int) cast at each index. Turning the tables into dictionaries keyed by the enum would be cleaner, but it would touch the locale, atlas and colour tables too. The cast keeps this change local.

The cast only works if the enum's underlying values still line up with the array order, starting at zero and with no gaps. I still need to check that against the enum definition. Other places that index by chat_type probably need the same cast. A test should confirm that every enum value maps to the right title string, sprite name and effect colour, with no out-of-range index.